When I move away from a table's data view to another tree node, the row I was on is forgotten. The saved database configuration keeps the old record number, so the next time the table opens it is not on the row I left. The current row should be remembered whenever the data view is hidden, just as it already is when the data source is cleared.

Today the VisibleChanged handler does part of the job when the data view hides and Rows is not null. It ends the grid edit and calls SaveChanges so that a pending new row gets written. It does not record the current row. Only the path that clears the data source writes grid.CurrentCell.RowIndex into dbConfig[tableName].RecNo, and it only does that when dbConfig and the current cell are not null. Selecting another tree node probably hides the form without going through that path, so RecNo keeps an old value.

I'll move the RecNo update into a small KeepCurrentRow helper and call it from both places, after EndEdit and SaveChanges, so the two paths behave the same. Running the update twice when both paths fire is harmless because it writes the same value. The null checks on dbConfig and CurrentCell stay as they are, so a view with no selection or no configuration is skipped. TableConfigInfo is read, changed and assigned back, which handles it whether it turns out to be a struct or a class.

A test should build a three-row table and open its Data node. It should set the current cell to row index 2, switch to the Tables node, save the configuration, and assert that the .vdc5 file contains RecNo 2.